The default profile name "默认" and the six-tile quick-access count are written out as literals in several places: the shell, the windows, the popup, and the smoke checks. If any of them changes, those copies can drift apart. Each of these values should have one source of truth that every caller shares.

Right now SmokeRunner checks `home.QuickSiteCount < 6` and restores the profile with `shell.SetActiveProfile("默认")`. BrowserShell resolves quick sites with a literal 6. MainWindow, the WebView setup and WebPopupWindow compare against "默认" or pass it into `ProfilePolicy.RuntimeProfileName`. The shell also has a bare 12 for the closed-tab cap and "browser://home" as the home URL. None of these copies is tied to the others. If the default slot count or the default profile name changes in one place, the smoke test would still pass or fail against stale numbers, and the remove-button guard could stop matching the runtime profile mapping.

I'm putting the values where the behaviour already lives: `ProfilePolicy.DefaultName`, `QuickSitePolicy.DefaultSlots`, `SessionSnapshot.ClosedTabLimit` and `UrlPolicy.HomeUrl`. I'm not adding a separate constants class. DefaultName has to be a compile-time const because WebPopupWindow uses it as an optional parameter default, so that file needs a using for the Policy namespace. The "工作" test profile stays a literal, since it is test data. The smoke test should still assert that at least DefaultSlots tiles appear and that restoring DefaultName succeeds.